The order-creation code is full of explicit casts that add nothing: `(byte)1` on byte properties, `(object)` on helper arguments, `(short)0`, a delegate type written around a lambda. They make the logic hard to read and hide the casts that actually matter. I want these redundant casts gone from this file, in line with the same cleanup in the neighbouring order and warehouse services. Order creation must behave exactly as before: the same freight type ids and codes, statuses, default charged weight and volume, insurance rule, SQL lookup and log entry.

Order creation builds a `CustomerOrder` from the request and the user's customer record. It then builds its `CustomerOrderItem` rows from the shopping cart and writes a `CustomerLog`. Almost every literal it assigns carries an explicit cast. Byte-typed properties such as `TransnationalFreightTypeId`, `Status`, `DeletionStateCode` and `LogTypeID` get `(byte)n`. `NativeLogisticsCod` gets `(short)0`. Nullable bytes are built as `new byte?((byte)1)`. The scale argument of `new Decimal(...)` is cast to byte. `(object)` wraps the arguments to `DataTypeHelper.GetIntNull`, `GetDateTimeNull` and `IsDecimal`, the argument to `string.Format` and an element of an exception's `object[]`. And `shopFreights.ForEach` wraps its lambda in an explicit `System.Action<CustomerOrder2Shops>`.

None of these casts is needed for the code to compile. An integer constant that fits the target range converts implicitly to byte or short, both in an assignment and as a constructor argument. That covers the decimal's scale parameter and the `byte?` constructor. A lambda passed to `List<T>.ForEach` is inferred from the list's element type. An element of an `object[]` initializer converts to object implicitly, and `string.Format` takes an object argument for a string. The casts only make the freight-type switch and the item defaults harder to read, so I'll drop them and leave the values as they are.

I'm only removing casts, not rewriting with `var` or changing the logic. The comments in this method explain behaviour that is easy to break. The site-2 split, the millisecond shop-name suffix and the per-shop freight rows that all go onto the main order stay. The 2020-01-01 fallback for `EndDate` and the quote doubling for `OutId` stay too. Keeping the change purely syntactic means that reasoning stays valid. I'll keep the casts that do carry meaning. `(byte)SalesCommissionStatus.UnAudited` converts an enum, and that needs an explicit cast.

The real risk is the `(object)` removals, not the literals. If `DataTypeHelper.GetIntNull`, `GetDateTimeNull` or `IsDecimal` has overloads besides the object one, say a string, decimal or long version, then removing the cast could bind a different overload. That overload might parse or validate differently. `AppSettings["EndDate"]` is a string, and `OutSalesId`, `MallId` and `Price` have types I still need to check against those overloads. I'll look at DataTypeHelper before I commit to this. If an overload does exist and behaves differently, I keep that one cast. The `MellatecException` argument array is untyped in practice, so the `Price` element is boxed the same way either way.

The related services get the same treatment. That includes the purchase-finish logic with its `Sum` lambdas and nullable resets, the order query mapping, and the return-order exceptions, where some enum-to-int casts go away. I'll keep this file consistent with those edits and not spread into other behavioural changes. The files not covered here probably follow the same pattern, but each needs its own check for overload shifts.

A test should pin down the observable result of creating an order. Freight types 1 to 4 must map to LT/ST/AT/CE with the matching `TransnationalFreightTypeId`, and any other value must still throw. The order and item `Status` must be 1 and `DeletionStateCode` 0. An item whose category is unknown must get charged volume 0.1 and charged weight 0.5. A non-decimal price must still raise error 33, and `SalesId` and `MallId` must still parse as before. Insurance must stay forced on before the end date. Freight rows must all land on the main order, and the log entry must have `LogTypeID` 2.